The application loader view has redundant casts in its progress handlers. One is byte casts on the zero channels of the red failure brush. The other is a double cast on the progress percentage. They add noise while reading. Remove them without changing what the loader displays on failure or during download.

In LoadFailed the red brush is built with Color.FromArgb(255, 255, (byte)0, (byte)0). The literals 255 are already passed without a cast, so the casts on 0 are inconsistent. Plain constant literals in byte range convert to byte implicitly. In LoadProgressChanged, Progress.Value is a double and e.ProgressPercentage is an int, which widens to double implicitly, so (double) does nothing. Dropping all three casts gives the same compiled values: the failed state still resets the bar to 0 and paints it opaque red, and the progress value is unchanged.

The surrounding behaviour stays as it is. The kilobyte text still uses integer division and can still show 0 or less when no length is sent. I'm not touching that. This is the same kind of cleanup I'm doing in other views and view models: trailing return statements and single-use locals. A test isn't really warranted. A build check confirms the implicit conversions compile, and a quick visual check of the failed state and progress text would be enough.